The select and deselect handlers in UIGridChangeAlphaOnSelect loop over child sprites and labels using the same one-letter variable, `s`, for both. Inside the label loop, `s` reads as if it were still a sprite, which is misleading for anyone maintaining the alpha logic. The loop variables should have descriptive names that match the component type. Behaviour must stay exactly the same: tints are kept and only alpha changes.

Right now both handlers fetch the `UISprite` and `UILabel` components under `target` (or under `gameObject` when no target is set). Each component's color is then rebuilt with its existing r, g and b and a new alpha, either `selectedAlpha` or `unselectedAlpha`. All four loops name their element `s`. Because `s` is scoped to each foreach, this compiles fine. But the same letter stands for a sprite in one loop and a label in the next, so a reader has to check the loop header every time. I'll rename the variable to `sprite` in the sprite loops and `label` in the label loops.

I'm keeping this to a rename. Pulling the duplicated select and deselect bodies into a shared helper would be tempting, but that changes structure, and it isn't what I'm after here. The color expressions need to keep reading the same component's r, g and b and keep using the same alpha field per handler. The `enabled = false` in the deselect path stays untouched. The names are local, so nothing outside this file should depend on them, and this is the only file changing. A test, if any, would only confirm that selecting and deselecting still give the right alpha on both sprites and labels while preserving their RGB.